The backing field for the control's Completed event is called just `c`, which tells a reader nothing. The remove accessor also names its local `onStepCompleted`, while the add accessor uses `onCompleted`, which suggests a "step completed" event that doesn't exist. Please give the field and the locals clear, consistent names so the event plumbing is easy to follow. Behaviour must stay exactly the same: a naming-only cleanup.

The control keeps its Completed subscribers in a private delegate field named `c`. The custom add and remove accessors update that field with a lock-free loop: they read the field, combine or remove the handler, and use Interlocked.CompareExchange to store the result only if the field hasn't changed. If it has, they retry. The raise site near the end of the load path checks `c` for null and invokes it with `this` and `controlState.ProgressBarGUID`. Nothing here is broken. The problem is that a one-letter field name is hard to search for and hard to read, and the remove accessor's local `onStepCompleted` doesn't match the event it serves.

I'll rename the field to `completedHandlers`, which says it holds the combined handler list. I'll rename the remove accessor's local to `onCompleted` so both accessors read the same way. I'm deliberately keeping the CompareExchange loops as they are, rather than collapsing them into a plain `+=`/`-=` or a field-like event. That would change concurrency behaviour, and this task is about naming only. The raise site keeps its existing null check followed by a direct call on the field; I'm only changing the name.

The field is private, so the rename should only touch references inside this class, but I'll still search the project for any other `c` usages tied to the event. A test should subscribe two handlers, remove one, and trigger the load path. It should check that only the remaining handler runs, and that it gets the sender and the ProgressBarGUID value. It should also check that raising the event with no subscribers does nothing.